When the primary news feed's server returns a body of "null", or sends an item without a title, loading the page throws instead of showing something. A "null" body should give an empty page. An untitled item should keep its place in the list, with its title left null, so the rest of the page still loads.

Right now the page loader deserializes the response into a List<PrimaryModel> and goes straight into a loop over posts.Count. For each post it runs two Replace calls on Title: one strips exact runs of three spaces, the other strips "\r\n" pairs. If the body is the JSON literal "null", JsonConvert gives back null and posts.Count throws. If an item has no Title, the first Replace throws. Either way one bad reply or one bad item takes down the whole page.

I don't want to filter untitled items out, since that would shift positions and hide data the server did send. So I'll fall back to an empty list when the result is null, and use null-conditional Replace so a missing title simply stays null. The colour mapping by Category_ID never reads Title, so it is unaffected. The search methods elsewhere deserialize and run the same Replace loop, so they probably need the same guards. A test should remove Title from one item and check that the loaded page still contains an entry whose Title is null.